The label display code that collects node numbers, element numbers, names and contour points is hard to read and maintain. It reaches into the analysis model through short, unclear member names for the node and element collections and for each item's position, number, name and centre point. The model's members are getting readable names across the project, and this display code must follow so it still builds and so the next person can tell what it does. Label output must not change: same items, same text, same positions, same skipping of hidden or missing objects.

StructureLabelDisplay builds four label sets from the analysis model. CollectNodePoints walks the node collection from 1 up to and including Last, skips null slots and nodes whose document object is missing or hidden, moves the node position through SolviFen.mXformToCAD and labels it with the node number. CollectElementPoints does the same over the element collection, labelling each element's centre point with its number, but does not pass that point through mXformToCAD. CollectNamePoints lists only nodes and elements with a non-empty name, and both positions are transformed. The contour collection reads each node's position and transforms it too.

All of this goes through members whose names say nothing: cse and csa for the node and element collections, raj for a node's position, cyx for an item's number, cyz for its name, and edv() for an element's centre point. Why they are named this way is unclear, but the effect is plain: the loops only make sense after the reader checks the model classes to learn which collection is which. The model is now exposing readable names, GsaNodes, Elements, Position, ID, Name and CentrePoint(), and other callers such as the IFC import and GsaCommands are moving to them at the same time, so this file must move with them or it will stop compiling.

I am treating this strictly as a rename. I could add small helpers here, such as one that yields visible non-null nodes and is shared by the three loops, since the code clearly repeats that pattern. But that mixes a behaviour-neutral rename with a restructure, and it makes it harder to confirm that labels come out the same. The loop bounds stay 1 to Last inclusive, the null checks and the Objects.Find / IsHidden checks stay as they are, and each call keeps its place. The empty-name check stays a comparison against "" and does not become IsNullOrEmpty, because a null name would behave differently and this change should not alter that.

The points to watch are the ones where a wrong mapping would still compile. ID and Name are both on the same objects, and mixing them would quietly swap numbers and names in the labels. Position and CentrePoint() both return a Point3d. The node collection must become GsaNodes, not Elements, in both the bound and the indexer of each loop, because a bound from one collection with an indexer into another would still build but read the wrong slots. I will check each loop so its bound and indexer name the same collection. CollectElementPoints leaves its point untransformed while CollectNamePoints transforms the element point. That difference is unrelated to the renaming and I am not touching it here. It deserves its own look afterwards.

Beyond this file, every other reader of the old names has to switch. The IFC import and GsaCommands are doing so now, but I still need to search the whole project, including callers that index the collections or call the old next-index helper, before removing the old names from the model classes. Until then the build is the real check: any missed use fails to compile rather than misbehaving.

For tests, the useful checks compare output before and after on the same model. Build a small model with a gap in the node numbers, a hidden node, a node whose Guid has no matching document object, and named and unnamed elements. Then confirm that each collector produces the same count, text and coordinates as before. In particular, node labels should carry IDs, name labels should carry names, and element-number labels should keep their untransformed centre points.